The number of touch-pen pairing slots, ten, is written out as a bare literal in the pairing code and in several other places. Changing the supported pen count means hunting down every copy, and one missed spot would leave pairing slots out of step with the pen lists. The count should come from a single shared definition.

In this pairing routine, a local buffer `dwPairID` is sized `new uint[10]`. The loop then runs `i<10`, copying each entry into `Program.DongleData.m_dwPairID[i]` and acting on the slots whose ID is non-zero. The comments tie slot i to `LocalPenSettingList[i]` and to `TouchPenList[i+1]`. So the buffer size, the loop bound, and the number of pens that `TouchPenList` builds must all agree. Each of those holds its own hard-coded 10 today, so they only agree by coincidence.

I'll take the bound from `Definition.MaxTouchPen` for both the array size and the loop. The same change is needed in the `TouchPenList` and `ServiceModeList` constructors, in the main form's pairing-list refresh, in `SetEraserButtons`, and in `UpdatePenStatus`. The comment says `m_dwPairID` needs at least ten entries; how that array is sized still needs a look, because it should also follow the constant. A test should check that the pairing buffer, the pen lists and the slot loop all have the same length.